The retainer settings hand back the measurement print-form mode as a plain number, so callers have to cast it to _EPrintformMeasurementMode themselves. I want the setting to carry the enum type directly, so that wrong values or mixed-up modes are caught by the compiler instead of slipping through a cast.

Right now eMeasurementPrintFormMode is built with a conditional. If GetArrangerVM().ValidRetainer is true and nRetainerNr is not 0, it reads m_DeviceSettingsVM.GetRetainerSettings(nRetainerNr).MeasurementPrintFormMode. Otherwise it uses 0. The whole expression is then cast to _EPrintformMeasurementMode. That cast exists only because the property is numeric. Once MeasurementPrintFormMode is typed as the enum, the cast here adds nothing, and it would hide a mismatch if the type ever drifted. The other branch stays the literal 0, and a constant 0 converts implicitly to any enum, so the conditional takes the enum type. The fallback is still mode 0, which the comment says the Analyze group, Analyze and TestPrint must avoid.

The property change itself lives elsewhere. Wherever the settings are stored or loaded probably still deals in integers and needs an explicit conversion there. Every other reader of MeasurementPrintFormMode needs a look, because any casts they have also become redundant. A test should check two things: without a valid retainer the mode is 0, and with a valid retainer the stored mode comes through unchanged.